The configurator uses its own SettingsProvider and AppHost helpers for settings and forms instead of the standard My.Settings and My.Forms. The first-launch information message should be shown once and stay dismissed, and the About button should still open the ops form.

Form1's load handler checks SettingsProvider.Settings.Runnedbefore. When it is 0, it shows Resources2.Information and sets the flag to 1 so the message appears only on the first launch. AboutButton_Click opens the ops form through AppHost.Forms.ops. These custom wrappers sit beside the project's normal My namespace. I am moving both to My.Settings and My.Forms, the default objects the project already gives me, rather than keeping or extending the wrappers. Whether SettingsProvider and AppHost can be deleted afterwards still needs a check of the other callers.

Setting Runnedbefore to 1 does nothing across restarts unless the settings are saved. I am adding My.Settings.Save() in frmMain's startup right after Application.Run returns. That means the flag is saved only on a normal shutdown. If the app crashes, the message probably shows again on the next launch. frmMain also changes to show Form1 on load and to read the memory controls from Form1 (MemTrackBar, ManualMemCheckBox, ManualMemTextBox) instead of configurationdialog. A test should confirm that the message appears on the first run and not on the second, and that the About button opens the ops form.